The query that loads every budget target group and target at once sets its command timeout by casting the raw number 3600 to SqlCommandTimeOut. This hides intent and breaks silently if the enum changes. It should use the enum's named one-hour value instead.

Right now the command for the bulk load of BG_TargetGroup and its targets is created with Transaction.NewCommand((SqlCommandTimeOut)3600). The comment already says the timeout is 3600 seconds because everything loads at once. Casting a bare integer into an enum compiles whether or not a member with that value exists. So the call reads as an arbitrary number and is not tied to any defined timeout level. I want the named member SqlCommandTimeOut.NeedOneHour. It probably already exists for this purpose, but I need to confirm that it is defined and that its value is 3600, so the actual timeout stays the same.

This only changes readability. The query text and parameters stay untouched, and so does the one-hour limit the comment explains. Other call sites in the project that cast raw numbers to SqlCommandTimeOut could get the same cleanup, but that still needs a look. A check that NeedOneHour equals 3600 would lock in the behaviour.